Opening a student's form crashes when the stored major refers to no known major row. It also crashes, or shows garbage, when the school number is a plain number and not "grade/class". These records should still load, falling back to a "grade/class" header only when the education value actually has that shape.

Right now the form checks only that dr["major"] is non-empty. Then it runs dtMajor.Select on that idx and reads drMajor[0] at once, so a major idx with no matching row throws. The else branch fires whenever dr["schoolNumber"] is non-empty, then splits personalInfo.education on '/' and probably indexes the pieces. A plain number like "20231234" has no slash, so that indexing probably goes out of range. I'll fold the Select into the first condition and take the major branch only when it returns at least one row. I'll gate the grade/class branch on personalInfo.education containing '/'. That keys on the shape being parsed rather than on the presence of a school number.

The interview list model has the same two faults and needs the same guards. There the school-number branch becomes split.Length > 1. Its date ordering also has to survive unparsable dates. A test should cover three students: an empty major with a plain number, an unknown major with "3/2", and a school without majors. It should run both with and without a school code, and pin a null major, "3학년2반", and that the third student appears once without a school code and not at all with one.